The quick path for showing a single gacha result does not show the card cleanly. It ignores the sprite the caller passes in, relies on a cached sprite lookup, and plays the cut-scene swipe sequence instead of going straight to the result. The quick path should jump directly to the one-card result screen, using the supplied sprite and the correct operation type.

Today ShowOneGachaGetQuick rebuilds the list with the single card. It then builds a SpriteInfo from the card's NormalPicRes and swaps it for the entry in spriteInfoDic keyed by atlasPath, so the normalSpriteInfo argument is never used. After that it fires OnSecondResumeDrag with a fake drag of x = 100, which is past the 50 threshold, so the full swipe path runs: phase three, the delayed card panel and the light. The dictionary lookup can probably throw when the atlas was never cached. GachaOPType is never set here, so it can keep a stale value, such as from a ten-gacha.

I'll set GachaOPType to OneGacha and use the passed-in sprite. I'll call HideCutScene, turn on OneGachaGetCtrl and turn off TenGachaGetCtrl, then fill it in. Driving the flow by faking a drag is fragile, so I'll do this directly. The thing that still needs a look is whether anything that OnSecondResumeDrag did, such as the light or state flags, is still needed afterwards. A test should check that the one-card controller is active, the ten-card one is hidden, and the supplied sprite is the one shown.